Several names in the Facebook manager are misleading, which makes the code hard to follow. The publish permission array is called `pattern`, which says nothing about what it holds. The graph callback for the screenshot share is a generic `CallBack`. Lists parsed from the friends and likes responses are both called `scoresList`, apparently copied from score-handling code. The names should say what each thing is: the publish permissions, the share-screenshot result handler, the list of friends and the list of likes. Nothing the code does should change; this is a readability cleanup only.

The static array `pattern` holds "publish_actions". The doc comment above it already describes it as the permission requested in the second login step. It is passed to `FB.LogInWithPublishPermissions` together with `HandleLoginPublish`. The name `pattern` suggests a regex or matching rule, which it is not, so I want to rename it `publishPermissions` to line up with the SDK call that takes it. The screenshot share builds a `WWWForm` with the image and caption and posts it to "me/photos". The result goes to a method called just `CallBack`. That name gives no hint of which request it belongs to, and the manager already names its other handlers after their purpose, like `HandleLoginPublish`. So `HandleShareScreenshot` fits the existing convention.

Two other methods read `result.ResultDictionary["data"]` into a local called `scoresList`. Neither has anything to do with scores. One builds a random sample of friends to invite: it takes a random start offset when the count exceeds `limitFriendInviteRandom`, loops from there, and starts `GetAvatar` with the total count. The other only checks whether exactly one entry came back before calling `like_done`. I will call these `friendsList` and `likesList` respectively.

I'm choosing plain renames over any restructuring. Doing the friends sampling differently, or merging the handlers, would change behaviour. This task is only about names. Every use has to move together. The friends list name appears in the count comparison, the `Random.Range` bound, the loop condition, the element cast and the `GetAvatar` argument. The likes list name appears in the null check and the count check. Both locals are method-scoped, so nothing outside is affected. `pattern` is private static and `CallBack` has no access modifier, so it is private by default. A quick search of the project is still worth doing in case anything refers to them by name through reflection or `SendMessage`-style strings. I don't expect it, but I still need to check. Any Unity inspector wiring would not apply, since neither is a serialized field.

There is no logic to test here beyond compiling. What matters is that login with publish permissions still asks for "publish_actions", and that a screenshot post still reaches its handler. The friend sampling should still pick its offset and stop at the same bounds. The like check should still fire `like_done` only for a single-entry result. A manual pass through login, share, invite and like flows would confirm nothing shifted.